The factory tips need to show their recipes in their own table. Today only the craft window can attach a recipe view, by dropping its UIPanel and resetting its scale. Without the same handling, tip recipes would draw wrongly or at the wrong size. Separately, the craft window's stale Vexe extensions import should go.

Right now AddRecipe on GuiFactoryCraftManager is an instance method. It destroys the recipe's own UIPanel so the table's panel draws it, reparents the recipe's cachedTransform under this.tbRecipes, and resets localScale to Vector3.one. RecipeFactoryTips needs exactly this for its own tbRecipes. Copying the logic into the tips would let the two copies drift apart. So I am making a static AddRecipe that takes the target UITable. I am keeping the one-argument instance overload so existing callers still work unchanged. The tips can call the static version and then call Reposition on their table themselves. A static method can still call Destroy because Destroy is itself a static method of UnityEngine.Object, which the class inherits from.

Callers that pass a recipe without a UIPanel must still work, so the null check stays. The Vexe.Runtime.Extensions using goes away here as it does in the sibling GUI files. This probably needs a compile check that nothing here still relies on it. A test should show that after the call the recipe sits under the given table, has no UIPanel, and has unit scale.